This compatibility settings class can only reach the legacy add-in settings through an extern alias named v1. The project's reference setup no longer supplies that alias, so the class no longer builds, and every setting it forwards is unusable: server URL, user credentials, sync toggles, folder lists and the default database. The class should compile against the legacy `CRMOutlookAddIn.Settings` without the alias. Every property must still read and write the same stored setting, and the default database must keep round-tripping in its existing JSON form.

Today the file opens with `extern alias v1;`, and every overridden property forwards to `v1.CRMOutlookAddIn.Settings`. That covers `CrmServerUrl`, which maps to `DataServiceUrl`, and `CrmUser` and `CrmPassword`, which map to `UserName` and `UserPassword`. It also covers the sync flags, `CrmEventAge`, `AutoSyncCalendarInterval`, the contact and calendar folder names, and the two folder lists, `FoldersToSync` and `EmailFoldersForAutoSync`. `GetDefaultDatabase` reads `DefaultDatabase` as a JSON string and deserializes it dynamically. The setter beside it writes the pair back with `JsonConvert.SerializeObject`, so a null value is stored as "null" and clearing round-trips. None of that logic is wrong. What breaks is only how the type is reached.

An extern alias works only if the referenced assembly carries that alias in the project's reference metadata. Once the legacy settings type is reachable through an ordinary reference, or through the same compilation, the `extern alias v1` directive has nothing to bind to. The file then fails to compile, and everything that relies on this settings adapter fails with it. The adapter exists so the rest of the add-in can read legacy settings through one abstract surface, so losing it is not a small break.

I could restore the alias on the reference in the project file. That would only keep alive a split the build no longer has. I could also keep an alias-qualified form such as `v1::` behind a using alias, but that fails for the same reason. The simplest correct fix is to drop the directive and write `CRMOutlookAddIn.Settings` directly, letting normal name lookup find it. The edit is mechanical and leaves the behaviour of every accessor unchanged. That includes the `GetDefaultDatabase` try block and the JSON comment on the setter.

The risk I have to weigh is name binding. The code sits inside `PellaRel.AddIn.Outlook.Compatibility`. A bare `CRMOutlookAddIn` is resolved by walking outward through the enclosing namespaces and their usings. If any of those namespaces contains a type or namespace named `CRMOutlookAddIn`, the properties would quietly bind to the wrong thing. I need to check that nothing shadows it. If something does, `global::CRMOutlookAddIn` is the fallback. I also need to confirm that exactly one `CRMOutlookAddIn.Settings` is visible once the alias is gone. If two referenced assemblies both supplied it, the compiler would report an ambiguity, and that ambiguity is probably why the alias existed in the first place.

Beyond this file, the project's reference to the legacy assembly has to lose its `Aliases` entry, or else be replaced by whatever now supplies the type. Any other source file that still declares `extern alias v1` will break the same way and needs the same treatment. I still need to search for those. The using directives for `System`, `System.Collections.Generic` and `Newtonsoft.Json` stay, because the JSON handling still uses them.

A test should set each property through the adapter, then check that the underlying legacy setting changed and that the getter returns the same value. It should also round-trip the default database. A concrete Guid and name pair should come back unchanged, and setting null should read back as null. If the test project referenced the legacy assembly through the alias too, it needs the same reference change.